When the report query fails on the Nombramiento screen, for example because the nombramientos table is unreachable, pressing the Excel button leaves a database connection open on the server. Each failed attempt leaves another one behind, so repeated failures can exhaust the server's connections for the program's account. Every failed export should give its connection back, while the error itself still reaches the caller.

The Excel export behind btnExcel probably opens its MySqlConnection as a plain local and closes it only after the reader loop. When ExecuteReader throws a MySqlException, that Close is never reached, so the connection is abandoned. The controllers have the same shape, and they are getting the same treatment: the connection goes in a using block so disposal runs on both the normal path and the exception path. I will use that pattern here too instead of adding a catch. The test expects the MySqlException to keep propagating out of PerformClick, so swallowing it would change behaviour this work is not about, and a hand-written try/finally would differ from the other classes for no reason.

The test copies Logo.jpg to C:\Logos first, probably because the report setup expects it there. It then renames nombramientos away, shows the form, and calls ClearAllPools so that idle pooled connections do not skew the baseline. Next it records the server's connection ids for the account and clicks the button three times, expecting a MySqlException each time. Finally it asserts that no id exists that was not in the baseline. This needs a small shared helper that reads PROCESSLIST, and the rename must be undone in a finally block so that later tests still find the table.